The NGen wrapper does not work when run under Mono or on a file system that is case-sensitive. Plugin assemblies named in description files get lower-cased, so they are reported missing and skipped without any log line. The plugin-folder check looks only for backslashes. The tool is started as "toad.exe" although its file is Toad.exe. The ngen executable path is passed with quote characters, and Mono takes those as part of the file name. The wrapper should find and compile plugins and start the tool on those platforms, and keep working as it does today on Windows.

Today the wrapper gathers candidate files from directory scans and from plugin description files. In the description-file reader, each Plugin element's Assembly attribute is combined with the description file's directory, made into a full path, and then lower-cased with ToLower. On Windows that does no harm. On a file system that tells case apart, the lower-cased path names nothing, so the later File.Exists check fails and the entry is skipped silently. The filter before it checks for the Plugins folder with a hard-coded "\\Plugins\\" string, so on a system that uses '/' no directory ever matches and nothing gets compiled at all.

The fix is to keep paths in their own case and to build the Plugins marker from Path.DirectorySeparatorChar. I still compare that marker with InvariantCultureIgnoreCase, so "plugins" in a different case keeps matching the way it does now. The ToLower probably served the duplicate check when results are merged, since files.Contains compares strings exactly. Dropping it means the same file reached under two different casings could now appear twice. On Windows, ngen would then be asked to compile it twice, which should not break anything. I will update the merging comment so it no longer claims the paths are lower case. Other places in the project that may rely on lower-cased paths still need a look.

Two launch problems remain. The tool is started with Path.Combine(dirInfo.FullName, "toad.exe"), but the real file is Toad.exe, which is how the rest of the wrapper names it. I change the name passed to ProcessStartInfo. The log text can stay as it is, since it is only a message. For ngen, FileName is currently wrapped in literal quotes because UseShellExecute is false and the path may hold spaces. The .NET runtime already quotes FileName when it builds the command line, and Mono treats the quotes as part of the name, so ngen.exe is never found. Passing the bare path is correct on both runtimes.

A test should pin down several things. A plugin listed in a description file with mixed-case path parts should come back with its case unchanged. A path under a Plugins directory should pass the filter whether the system separator is '\' or '/', and whatever the case of "Plugins". The start info for the tool should name Toad.exe. The start info for ngen should carry a FileName with no quote characters, even when the directory contains spaces.